Stored settings do not load. Every setting is read by selecting a column named after the setting from the settings table, but that table holds one row per setting, keyed by an ID with the value in Vlu. Saving the list-style option also builds its text value into SQL without quotes or escaping, so a value with an apostrophe breaks the statement. Separately, accumulating numbers into an existing labelled row replaces the stored labels with the caller's spelling. Settings should load and save correctly, and accumulated rows should keep their original labels.

NewValue builds "Select " + PrName + " From Xtra_SettingsAndStates" for every option type. That treats the setting name as a column. Settings live as rows, an ID and a Vlu, so this query points at a column that probably doesn't exist, or at best reads some arbitrary row. I want one query string built once: select Vlu where ID equals the setting name. I pass the name through TrimHijriSeparator first, probably because some setting names carry a Hijri-date suffix that isn't part of the stored ID; that extension still needs a check. I pass it through the existing SqlText helper too, so the name is escaped the way other literals in this class are. Each OptionType branch then hands the same Sql to GetNumber, GetBoolean, GetObject with CDate, or GetString, and the fallback return uses it as well. Keeping one string avoids six copies of the query drifting apart.

On the write side there is a branch that loops over value pairs, adding Value1 to Vltp and Value2 to Vlu, and then breaks. That Vlu is text, but it goes into the statement bare. Other branches, such as the Number branch below it, have their own handling. Here I wrap Vlu in quotes after SqlText, after the loop and before the break, so an apostrophe inside a list entry can't end the literal early. I should check that the code after the switch doesn't quote Vlu a second time for this type.

In the accumulate method, GetRow(T1, T2) returns an existing row or appends a zero row. The replacement row currently takes T1 and T2 from the caller. If GetRow matches labels more loosely than exact equality (probably; worth confirming), the caller's spelling overwrites the stored labels. Taking Text1 and Text2 from this[row] keeps whatever is already stored. For a freshly appended row, the labels come from the caller anyway.

Tests should cover reading a Number, a Boolean and a Date setting by ID, a setting whose name carries the Hijri separator, saving a list value that contains an apostrophe, and adding to a row twice with different label casing while checking the stored labels stay the same and Number1 sums.